The tools pass the tool's identity into their parameters, statistics calls and output-parameter updates under different names. CalculatePolygonWidth and ConvertPolygonsToCenterLines use ToolName, while EliminateSlivers and PolylinesToPolygons use ToolId. This inconsistency makes the code harder to read. It also risks statistics and parameter keys being recorded under mismatched identifiers. I want every tool to use the same single tool-name member for this purpose, so that parameters and statistics are keyed the same way everywhere. In CalculatePolygonWidth, each place that currently uses ToolName should refer to that shared name instead.

Today CalculatePolygonWidth passes ToolName as the first argument to every parameter it builds in ConstructParameters: the SourceItemList for input features, the OutputFeatureClassParameter, and the three FieldParameter instances for width, polygon ID and part ID. In the run path, the same ToolName is handed to SetStatistics and SetSelectionStatistics on the parameters. It is also used in the SingletonHolder2475.SetStatisticsProperty calls for output units and for the three AddWidthField/AddInputIdField/AddPartIdField flags, and in GeoprocessingRunner2.UpdateOutputParameter inside the output update callback.

The underlying issue is that tool identity is exposed through more than one member across the tool classes. This file and ConvertPolygonsToCenterLinesTool use ToolName, while EliminateSlivers and PolylinesToPolygons use ToolId. Those keys probably feed into parameter lookup, help, persisted settings or statistics. Having two spellings invites a tool to report under something other than its canonical name. The effort standardises on Name across the tools, and this file has to follow.

I could keep ToolName as an alias that forwards to Name, which would avoid touching call sites. That only preserves the ambiguity the change is meant to remove. Converting every usage to Name keeps the tools uniform and lets any leftover aliases be dropped later. I still need to check that Name is actually available on this tool's base class and returns the same identity string that ToolName returned. If the values differed, the statistics keys and parameter owners would silently change.

The change is mechanical. Every ToolName reference in this file moves to Name, and nothing else is altered. The parameter names, the ParameterType values, the GeometryType.Point setting and the dependencies all stay as they are. The UpdateOutputFeatureClass hookup and the false/false flags passed to UpdateOutputParameter are untouched. Inside the QueuedTask.Run lambda, Name is captured exactly as ToolName was, so the threading behaviour does not change. The outputUnit null check stays, so the OutputUnits property is still only set when a spatial reference unit exists. The three Add*Field statistics properties are still set to true unconditionally, and I am not changing that behaviour here.

Other tool files need the same treatment. ConvertPolygonsToCenterLinesTool replaces ToolName, and EliminateSlivers and PolylinesToPolygons replace ToolId. I should search the project for any remaining ToolName or ToolId usages, such as tests, base-class members or shared helpers. If nothing else references them, I should decide whether the old members can be removed.

For tests, I want to confirm that parameters built by ConstructParameters for this tool carry the same owning tool name as before. I also want to confirm that statistics properties like AddWidthField and OutputUnits are recorded under Name. Finally, the auto-updated output feature class should be resolved with the same tool identifier. A simple assertion that Name equals the previous ToolName value would catch any accidental identity drift.